Several problems show up in the entity manager user control. When the detail panel can't be obtained, the control fails while loading instead of quietly closing its form. Deleting a row doesn't notify listeners of the change, even though other save paths do. Saving the first entity into an empty grid leaves its related entities unsaved. Ctrl+S, F8 and Ctrl+Delete trigger save or delete even when those buttons are disabled. The manager should close cleanly, report deletes, and persist related data. Keyboard shortcuts should follow the enabled state of the buttons.

In the load routine, the code awaits GetUcInf and then immediately subscribes to UcInf._SelectedObjectStartChanging and the matching end event. Only after that does it check whether mediator or UcInf is null and call CloseThis. If UcInf is null, the subscription throws a null reference before the guard is reached, so the guard never runs. The fix is to move the null check ahead of the event wiring. Then a missing panel closes the hosting form as the comment intends. I'm moving the existing block rather than adding null-conditional access, because subscribing to a null panel makes no sense anyway.

In the delete path, the success branch ends data update and moves focus to the row above, but it never reports the change. I'll add an await of ReportChange there so whoever listens for changes learns about deletions. I'm assuming ReportChange is the same notification the other paths use; that needs a quick check.

On save, when gvEntity.RowCount is zero, the code calls _Refresh and does nothing else. The non-empty branch presumably handles related entities further down. I'll call myUCInf.SaveRelationalEntitiesAfterMainSave with modifiedReturnVal and dataSource after the refresh, so the first record in an empty list also gets its relations saved. It is worth confirming that dataSource holds the refreshed data at that point. In the other branch, dataSource.Concat produces a lazy sequence that is assigned to ddEntity.DataSource. Binding a deferred enumerable is fragile and re-evaluates on every enumeration, so I'll materialize it with ToList.

For the key handler, I'll guard the save shortcut with comSave.Enabled and the delete shortcut with ComDelete.Enabled. That way a keyboard user can't bypass the disabled state. The new-record and cancel shortcuts stay as they are. Tests should cover four things: a null UcInf closes the form without throwing; a successful delete triggers the change report; saving into an empty grid saves related entities; and a disabled save or delete button ignores its shortcut.